The import window remembers what was typed last time, including the Tabbles superuser password and the SQL Server sa login password. Today both passwords are written to the user settings file exactly as typed, so anyone who opens that file can read them. Passwords should no longer be stored as readable text, while still reappearing for the same Windows user the next time the window opens. Settings that cannot be read back, such as the empty first-run value or a password saved the old way, should simply show an empty password box instead of failing.

The window's constructor fills each field from Properties.Settings.Default, and each field's LostFocus handler writes its value back and calls Save. For the two PasswordBox controls, txtSuperUserPWd1 and txtSqlSaPwd1, the handlers assign the Password string straight to ImportTabbles3TabblesSuperUserPwd and ImportTabbles3SqlServerSaLoginPwd. Nothing changes the value on the way out, so the settings file holds the passwords exactly as typed. The user names are fine as they are; only the two passwords need different handling.

I want to wrap the value at the two points where it crosses the settings boundary, rather than change the setting types or add new settings. That means a pair of small static helpers in this class: one turns the password into UTF-8 bytes, passes them through ProtectedData.Protect with DataProtectionScope.CurrentUser, and stores the result as Base64 so it still fits the existing string setting. The other reverses that. Current-user DPAPI ties the stored value to the Windows account, which matches how these per-user settings already behave, and it avoids my having to choose, store or embed any key of my own. Utils.sd is already used in this constructor, but what it does is unclear to me, so I am not reusing it here.

Reading back is where the edge cases are. On first run the setting is probably an empty string; Base64-decoding that gives no bytes, and Unprotect is then likely to throw a CryptographicException. A password saved by the current build is plain text, which usually fails Base64 decoding with a FormatException, or decodes to bytes that Unprotect rejects. A settings file copied from another account or machine also fails to decrypt. In all of these cases I catch just FormatException and CryptographicException and return an empty string, so the user retypes the password once and it is saved in the new form. I would rather not catch everything, so other faults still surface. It still needs a look whether the setting can ever be null, since Convert.FromBase64String would throw an exception this does not catch. I also need the usings for System, System.Security.Cryptography and System.Text, and I must check that the project references whatever assembly provides ProtectedData.

A test should check that protecting and then unprotecting returns the original password, including non-ASCII characters, and that the stored string differs from the password. It should also check that an empty string and a plain-text value saved the old way both come back as an empty password, not as an exception.